The partner import correction window, which opens when an imported partner file has rows needing fixes, needs test coverage for its export button. Today nothing checks that export writes all the listed rows to a file and reports success. A regression there would go unnoticed.

The existing partner tests drive imports through ImportExport with a fake Ui. The Ui queues file names and lets the test hook into forms as they open. I want a test that reaches frmImportalandoPartnerekModositasa. To get there I write a two-row semicolon CSV where the first row carries an odd postal code, 9999, and the second has 6720. I expect that to make the import open the correction window, but I haven't confirmed that 9999 alone triggers it, so that still needs a look. Inside the window the test clicks Export, then closes it.

The test should pin down two things. First, the only message collected is "Az exportálás sikerült!". Second, the exported file holds both partners, which I check by counting lines that contain "Szeged" rather than matching exact columns, since the export layout may change. Export needs the target path queued in ui.Files before the import runs. I build it from a temp name with ".csv" appended.